Several item and talent actions pass IDs from the wrong category. Exploding or spent soul gems play the effect of a combat talent instead of the soul-release spell. A soul gem that blows up in hand is fed to the spell handler as a talent ID. The grimoire's "head ache" outcome curses the reader with a talent ID rather than a real curse effect. The wolf and bear shapeshift code checks against IDs that may not match what the spellbook sends. Every call should use the spell, effect or talent ID it actually expects, so visuals, curses and shapeshifting behave correctly.

In the use-item and talent logic, every ID comes from the single `Talent` holder, whatever the receiving method wants. `ParticleEffects.showSpellEffect` gets `Talent.DIRECT_HIT` when a soul gem is consumed at either of two outcomes. `Spells.handleSpellHit` gets `Talent.CAPTURE_SOUL` when the gem vibrates and explodes in hand. Both shapeshift branches also pass `Talent.IRON_SKIN` to it, with the charisma modifier floored at 0 as the amount. In grimoire case 7, `addCurseEffect` receives `Talent.DAZE`. The shapeshift dispatch compares the incoming `talent` against `Talent.SHAPESHIFT_WOLF` and `Talent.SHAPESHIFT_BEAR`.

The root cause is that spells, effects and talents are separate ID spaces, and these call sites borrow a talent-side name for something that is really a spell or a curse. A particle effect keyed on a talent ID shows the wrong animation or none at all. A spell hit keyed on a talent ID probably resolves to some other spell or to nothing. The spellbook window now tests for shapeshifting with `Talents.SHAPESHIFT_WOLF` and `Talents.SHAPESHIFT_BEAR` before it calls `GameLogic.setTalent`. If this file keeps comparing against the old holder, the values might not match, and choosing a form would silently do nothing.

I'll point each call at the holder that owns the concept. The soul-gem visuals become `Spells.RELEASE_SOUL`, the in-hand explosion becomes `Spells.CAPTURE_SOUL`, and the Iron Skin buff becomes `Spells.IRON_SKIN`. The grimoire curse becomes `Effects.CURSE_OF_SLOTH`, since `addCurseEffect` wants a curse. The shapeshift checks become `Talents.SHAPESHIFT_WOLF` and `Talents.SHAPESHIFT_BEAR`. I could add a translation table that maps old talent IDs to spells, but that keeps the confusion alive and hides mismatches. Naming the right constant at each call is clearer, and it lines up with the other logic files that are moving to the `Talents` and `Spells` holders.

Edge cases. The soul-gem paths must still reveal the hidden creature and remove the item, in the same order as now, with only the effect ID changing. The explosion still uses level 1 and value 5 at the creature's own tile with the final flag true. The grimoire curse keeps its duration of `Dice.roll("2D6") * 10` and strength of `Dice.roll("D3") - 1`, which can be 0, and the curse still records the reader's ID as its source. A different curse could treat a 0 strength differently from Daze, so that is worth checking. In both shapeshift branches, the one-energy cost and the `isBearForm` toggle stay as they are.

I still need to confirm that `Spells.RELEASE_SOUL`, `Spells.CAPTURE_SOUL`, `Spells.IRON_SKIN` and `Effects.CURSE_OF_SLOTH` exist with the intended values. I also need to check that the particle system has an effect registered for `RELEASE_SOUL`. Other callers of the old `Talent` holder should probably be migrated in the same pass so the two naming schemes don't drift apart.

Tests should cover these points:
- Consuming or exploding a soul gem triggers the release-soul particle effect at the creature's coordinates and removes the gem.
- The in-hand explosion applies the capture-soul spell to the holder.
- Grimoire case 7 adds the sloth curse with a duration that is a multiple of 10 and resets the subtype to 0.
- Selecting wolf or bear shapeshift from the spellbook actually toggles the form and costs one energy.
- With Iron Skin applied on shifting, a negative charisma modifier is clamped to 0.